The VBScript add-on now has its own tokenizer, token class and token-id set, with new names for the token ids and lexical states. The language class still uses the old names, so it no longer builds against them. Highlighting, the display names of tokens, the document-end and invalid tokens, member-list and parameter-info triggers, and bracket skipping all need to work with the new tokens. Documentation comment tags should still be styled as comments, and keywords, numbers, strings, dates and comments should keep their current styles.

The language class identifies tokens by comparing against VBSTokenID members and lexical states against VBSLexicalState. It uses names like IntegerNumber, SingleQuoteComment, Period, EqualsEquals, CloseBrace, FirstKeyword/LastKeyword, DocumentEndMarker and Unknown. It also has an Inactive lexical state, whose tokens are handled when the highlighting style is chosen. The new tokenizer, VBSLexicalParser, names ids differently. Examples are DecimalIntegerLiteral, SingleLineComment, DocumentationCommentDelimiter, Dot, Equality, CloseCurlyBrace and Invalid. Its lexical-state type is VBSLexicalStateID, with Default and DocumentationComment. None of the old references resolve any more, so every comparison has to move to the new vocabulary.

I am keeping this a rename, one old name to one new name, and leaving the logic alone. Each switch keeps its grouping: the four numeric literal ids give NumberStyle, character, string and date give StringStyle, and single-line, rem and the ''' delimiter give CommentStyle. The display strings returned for each id stay as they are. I could remap some of these while I'm here, but then a behaviour change would be mixed into a mechanical rename, and the tests would be harder to read. The tokenizer tests already pin the ids to real input. For example, "<>" is Inequality, "&" alone is StringConcatination, and "_" is LineContinuation only at the end of a line and Invalid otherwise.

The old Inactive case becomes DocumentationComment. The new parser switches into that state after the ''' delimiter and emits DocumentationCommentTag and DocumentationCommentText until the line ends, so this is where the tag styling belongs. The keyword range test in both places now uses KeywordStart and KeywordEnd. The comment above it still applies: the parser builds its keyword table from the ids between those bounds, and both this code and the highlighter test membership by range alone. I should still check how the bounds in the new VBSTokenID relate to the inclusive comparison here. CreateDocumentEndToken and CreateInvalidToken switch to DocumentEnd and Invalid, cast to byte as before.

One spot uses string keys rather than ids. The backward scan for a name compares tokens[index].Key against "LineTerminatorToken" and "OpenParenthesisPatternGroup". With the new tokens the key is simply the id name, as the tests show with keys like "LineTerminator:". So those cases become "LineTerminator" and "OpenParenthesis". If I miss them, the scan still compiles but silently stops skipping line ends and parentheses. That is the easiest regression to overlook.

The other touch points all follow the same mapping. Member-list detection walks back over Dot and Identifier tokens. The numeric-previous-token check suppresses the popup after a numeric literal. The two parameter-info triggers skip SingleLineComment. The assignment-mode loop steps back over Equality and LineTerminator. The parameter search jumps over CloseParenthesis and CloseCurlyBrace. The lexical-state setup at construction now registers VBSLexicalStateID.Default as "DefaultState". Other files that reference the old enums probably need the same treatment and still need a look.

For tests, the tokenizer suite covers the ids. On the language side I want checks for three things. First, each literal kind, each comment kind and a keyword in any case get the expected highlighting style. Second, tags after ''' are styled as comments while the next line is back in the default state. Third, typing "." after an identifier opens the member list, but typing "." right after a number does not. A parameter-info check inside a trailing ' comment would cover the SingleLineComment suppression, and a name-scan case spanning a line break would catch the string-key mismatch.